In the method that turns a local-server URL back into a local file path, the regex match variables have names like match22, match33 and match2. These names say nothing about which URL shape each one handles, so anyone reading or changing the method has to decode each regex to tell them apart. Please give each match variable a name that says which pattern it recognises: plain Program Files path, URL-encoded Program Files path, or embedded pack:// URI. The method's behaviour and return values must not change.

The method tries several regexes in turn against the incoming url. One captures a drive-letter path under a "Program Files" folder that sits after the http(s) host and returns it through System.IO.Path.GetFullPath. A second does the same for a percent-encoded "Program%20Files" path and unescapes it first with Uri.UnescapeDataString. A third captures a pack:// URI after the host and returns it as it is. Each branch checks Success and that Groups.Count is greater than 2, then uses Groups[2]. The locals are called match22, match33 and match2. The numbering is unclear and gives no hint of the pattern behind each one, which is the whole problem here.

I will rename them programFilesMatch, encodedProgramFilesMatch and packUriMatch, to mirror the Chinese comments above each block. I am keeping this a pure rename. I could fold the two Program Files regexes into one, or reorder the checks, but either would change which branch wins for some inputs, and that is outside this task. The regex strings, the guard conditions, the group index, and the GetFullPath and UnescapeDataString calls all stay exactly as they are. These names are method locals, so nothing outside the method refers to them and no other code has to change. I should still make sure no earlier part of the method already declares a local with one of the new names.

A test should lock in current behaviour. A URL whose host is followed by a Program Files path should give that full path. The %20-encoded form should give the unescaped full path. A URL whose host is followed by pack:// should give the pack URI as it is. A URL that matches none of the patterns should fall through to the empty-string return.